First-run onboarding currently asks only whether the vehicle is motorised, what kind it is, and its name. Kraftstoff and Plaketten have to be set later in the vehicle editor. For motorised vehicles, onboarding should also offer a fuel choice and the badge groups, each group opening its own badge list, before the name step. These pickers should look and behave exactly like the ones in the vehicle editor, so users see one consistent selection dialog and the two screens don't drift apart.

Right now the selection dialog is assembled privately inside the vehicle editor activity. ShowListe builds a Dialog_AuswahlFragment with title, cancel and done texts, the adapter, an optional header view and ChoiceMode.None. Its ItemClick hands the tapped entry to "tippen" and refreshes the adapter. ShowAuswahl wraps an ISingleSelectionSource into an AuswahlAdapter, with a selected check against SelectedItem?.Id and an image function. The onboarding activity can't reach any of this, and copying it would make a second version that drifts.

I'll move both builders onto Dialog_AuswahlFragment as static Show overloads that take the FragmentActivity explicitly, since they need SupportFragmentManager and a context for the adapter. The editor then only wraps "fertig" with its own RefreshTexts call. The onboarding doesn't have that method, which is why the refresh can't live in the shared code. The Plaketten logic, which finds the chosen badge per group from NeuGewähltePlaketten and then GewähltePlaketten and opens the per-group picker, is also needed in both places. It fits better as an AuswahlAdapter subclass than as another static helper, because it has to keep the PlakettengruppeSelectionViewModel and call NotifyDataSetChanged on itself after SetPlakette. The file needs usings for BrimeVo.Helpers and BrimeVo.ViewModels.

Things to check: tapping a group while nothing is chosen passes a null badge into PlaketteSelectionViewModel. A badge dialog closed without a selection must leave the group unchanged. The editor's Kraftstoff, Euronorm and Plaketten flows still need RefreshTexts after "fertig". A test should confirm that tapping an entry updates SelectedItem and that the checked mark follows it after the adapter refreshes.